When typing in the name, notes or version boxes on the config tab, validation always runs one keystroke behind. It checks the text as it was before the key that was just pressed. The result should reflect what the box actually contains after each key press. Otherwise errors show or clear at the wrong moment.

NameNotes_PreviewKeyDown raises the Validate action through RaiseNGActionRoutedEvent straight from the PreviewKeyDown handler. PreviewKeyDown fires before the TextBox handles the key, so whatever the host reads during validation is still the old text. The comment above the handler even says so. That is the lag: the first character is not validated until the next key, and deleting the last bad character leaves the error showing until the next key.

I'd rather not rewire the XAML to TextChanged, because this handler is shared by several boxes and PreviewKeyDown also catches keys that don't change the text. The smallest fix is to post the raise through Dispatcher.BeginInvoke at DispatcherPriority.Background. That lets the key's input processing and text update finish first, and it needs a System.Windows.Threading using. The event is still raised once per key. The routed event now originates from a queued callback, not the input handler, but it still comes from this control. A test should type a character and check that validation sees the updated text.